In WaitCzWidget, the dependency property field for the Gh order data is named ShProperty, but it is registered as "Gh" and backs the Gh property. The field name should match the WPF naming convention, so code and XAML that reference it by name find it and readers are not misled.

WaitCzWidget registers a dependency property under the name "Gh" with type Gh and the OnProductChanged callback, and exposes it through the Gh CLR wrapper. The static field holding it is called ShProperty. WPF convention expects the field to be the registered name followed by "Property", so GhProperty is the right name. The mismatch is confusing, and anything that looks the field up by convention may not find it. DhsWidget has the same mismatch and is being renamed to GhProperty in the same way, so both widgets will end up consistent.

I'll rename the field only. The registration name, type, owner and metadata stay as they are. The wrapper keeps calling just SetValue and GetValue, as the doc comment requires, now pointing at GhProperty. Other code or XAML that still refers to WaitCzWidget.ShProperty probably exists and needs a search and update. The existing desk tests should still build and pass.